The end-of-game result screen only ever shows General or Colonel as the rank, whatever the player scored. Scores below the Colonel threshold should show the lower ranks (Major, Captain, Lieutenant, Sergeant), so the rank reflects how well the player actually did.

In Result_score the rank chain checks Total_Score > 20000 first and then Total_Score <= 20000. Between them those two cover every score, so the Major, Captain and Lieutenant branches, which test < 8000, < 6000 and < 4000, can never run. The existing comment even admits that only General or Colonel can show. I want to keep the descending order and rewrite each later test as a lower bound: Colonel from 8000, Major from 6000, Captain from 4000, Lieutenant from 2000, and Sergeant as the fall-through below that. Flipping the upper-bound tests would still leave the order wrong, so lower bounds are the direct fix. The boundaries need care because each is inclusive, so exactly 2000 lands on Lieutenant. I'll update the comment to match the new ladder.

For the rank rule test, I'll keep the existing General assertion. Then I'll set Total_Score to 3000, step one frame, and assert " Lieutenant" at the same label spot. That pins down that the middle ranks are reachable now.